The device class returns and compares raw unsigned numbers such as 2148532256u and 2149580800u as error codes, while nearby code uses the named PCCS error values. A reader cannot tell which error a number means without looking it up. Several locals also have unclear names, such as fire, fw, status2 and aProperPollDelayMilliseconds. I want the error codes expressed through the existing error enumeration and the locals given meaningful names, so the code is easier to review and maintain. Behaviour and the codes returned to callers must stay exactly the same.

This class already uses PCCSErrors in many places. CONA_OK is compared against, and a switch over the transfer result matches ECONA_CONNECTION_LOST, ECONA_MEMORY_FULL and ECONA_CURRENT_FOLDER_NOT_FOUND. Yet the cancel callback returns 2148532256u. The query methods return 2149580800u when the device is not connected. RunCatalogsRequest sets 2148532240u or 2148532256u for the "error" and "cancel" responses and compares the status with 2148532241u. The SMS segment loop treats 2149580806u as recoverable. None of these literals says what it means.

In hex these literals are 0x80100020, 0x80100010, 0x80100011, 0x80200000 and 0x80200006. From how each is used, I read them as cancelled, unknown error, unknown error on the device, device not found and connection lost. I will map them to ECONA_CANCELLED, ECONA_UNKNOWN_ERROR, ECONA_UNKNOWN_ERROR_DEVICE, ECONA_DEVICE_NOT_FOUND and ECONA_CONNECTION_LOST, each cast to uint. That cast matches the existing return (uint)PCCSErrors.CONA_OK. Before I rely on the mapping, I have to open the PCCSErrors definition and confirm that each member holds exactly the value of the literal it replaces. A near miss would quietly change which error callers see. It would also change whether the MobileClientNotRespondingException fires, or whether an SMS segment failure is swallowed. In the other file, the shutdown path in the callback dispatcher returns 0x80100020 while IsShuttingDown is true. That is the same cancel code, so it should become ECONA_CANCELLED as well.

I am keeping the cast-to-uint style and not changing the method signatures to return PCCSErrors. Callers take uint statuses and compare them with numbers, so a signature change would reach well beyond this cleanup. The point here is readability, not a new API. I am also not adding local constants for the values, because the enum already names them and a second set of names could drift.

The renames follow the same aim. The poll delay becomes pollDelayMilliseconds, the status request object becomes taskStatus, the mapped transfer error becomes transferError, and the XPath field navigator becomes field. Each is local to one method, so nothing outside can depend on it. I will check that no new name collides with an existing local in the same scope; status is already taken in the polling method, which is why status2 looked odd. The FriendlyName getter copies pstrFriendlyName into a temporary and then returns it. It can simply return the field, which behaves the same.

Now the edge cases. In RunCatalogsRequest the "cancel" check comes after the "error" check as a separate if, though both cannot match the same string, and the ECONA_UNKNOWN_ERROR_DEVICE comparison is against a value neither branch sets. I am only renaming these values and leaving the control flow as it is, so the order and conditions stay the same. The polling delay still scales with pollRound, capped at 10, and the loop still stops once pollRound is greater than 30. None of that changes.

A test should pin each enum member to its former numeric value, so any later edit to the enum shows up at once. Beyond that, a test should check that the cancel callback returns the cancelled code when requestCancel is true. It should check that the query methods return the device-not-found code when the device is not connected. It should check that a connection-lost status during an SMS segment is still reset to 0. And it should check that the shutdown path in the other file still returns the cancelled code.